Several test classes each build their own copy of the same scene fixtures: the on-foot player, a hazard of a given type, the kept music manager, and the continue screen on its hidden panel. The copies have already drifted apart. Some put the sprite on a child, some give the music manager no sfx source, and the continue button's name differs. Tests should build these pieces one way, from the shared scene helpers, so that a fix to a fixture reaches every test and the tests stage the same scene.

Right now `StageEndTests`, `PlayerTests` and `StageScreenTests` each carry private builders for the same objects. In `StageEndTests` the player's `SpriteRenderer` sits on a "Sprite" child. Its `hitSound` is a separate "Hit" sound object. Its music manager gets a `musicSource` but no `sfxSource`, and its continue button is a child named "Continue". `PlayerTests` and `StageScreenTests` put the renderer and the audio sources on the player object itself, and `PlayerTests` names the button "Yes". The cause is plain duplication, and each copy has evolved on its own.

I'll lift one version of each into the shared `Scenes` class, which already holds `Make`, `Panel`, `Text` and `Child`. For that I pick the richer, self-contained forms: the player with its renderer and `hitSound` on its own object, the hazard named "Hazard" plus its type, the music manager with both `musicSource` and `sfxSource`, and the continue screen with its "Yes" button. `Scenes` then needs `using UnityEngine.UI` for `Button`. I won't leave thin per-class wrappers, with two exceptions. `PlayerTests.Player` still does its own `Managers`/`Events` setup before delegating, and `StageScreenTests.Music` still adds its `stage1` clip on top of the shared manager.

The risk is that `StageEndTests` now gets a slightly different scene. The sprite moves off the child, the hit sound now lives on the player, an sfx source now exists, and the hazard and button get new names. That could matter if `Movement`, `MusicManager` or the continue scripts look things up by child name or by a particular component layout, so that still needs a look. The existing J19 continue test, the BH continue test and the music tests should keep passing unchanged, with `Host.Exceptions` empty. That would show the unified fixtures keep the behaviour each class relied on.